The chat item builder decides how to render each message by comparing the channel id against bare numbers: 0, 3, 10 and 11. Nobody reading it can tell which channel is which without looking up the mapping elsewhere. Code that sends chat on those channels uses the same bare numbers, so a change to a channel id could quietly break prefab selection, name colouring or the team-boss echo filter. I want these checks written against named chat channel types, so the intent is readable and senders and the renderer agree. Rendering behaviour must stay exactly the same.

The item builder branches on `msg.cid` in several places. Channel 0 together with our own name and a "TeamBoss#OpendUI" prefix makes it return null, which drops our own team-boss request echo. Channel 11 selects the "UI/Prefabs/Mail/ChatLabelSystem" prefab, skips the named-sender block, and takes the system-line formatting path. Inside the sender block, 10, 3 and 0 pick `levelColor`, `unionColor` and `personColor` for `m_ItemEx.infoColor`. None of these numbers carries a name, so the only clue is the surrounding comments and the colour variable names.

I'll replace each literal with the matching `CHAT_TYPE` member cast to int: PRIVATE for 0, JUNTUAN for 3, PUBLIC for 10, SYSTEM for 11. I'm keeping the `(int)` cast rather than changing the type of `cid`, because `cid` arrives as an int on the message and the mine attack call site passes an int to `sendChat`. The change only holds if those enum members really have the values 0, 3, 10 and 11, and I still need to check the enum definition before relying on it. Callers move with this. The mine attack request now passes `CHAT_TYPE_JUNTUAN`. The team-boss room sends on `EnumChatType.ECT_WORLD`, which comes from a separate enum. I need to confirm that value lines up with what the renderer calls `CHAT_TYPE_PUBLIC`. I also need a look at whether the channel-0 echo filter actually matches the channel that message goes out on.

This should be a pure rename with no change in behaviour. A test should feed the builder one message per channel and assert the following. A system message gets the ChatLabelSystem prefab and no sender name. World, legion and private messages get the level, union and person colours respectively. Our own "TeamBoss#OpendUI" message on the private channel yields null. The same text from another player, or on another channel, still produces an item.